The hint shown to the player lags one scoring pass behind. The total-score check it depends on uses the previous pass's total, not the current one. So a hint can appear or disappear for the wrong reason. The hint should reflect the score just computed.

In the scoring method, each term's lastScore is set inside the loop and the terms are summed into finalScore. GenerateHint then runs before currentScore is set to finalScore. GenerateHint finds the worst term and gives a hint when overallWorstScore is above 5 or currentScore is above 15. So the per-term half of that test is fresh, but the total half reads the raw total from the previous call. The comment even documents this. The first call sees whatever currentScore held initially. After a big drop, a stale hint keeps showing for one more call.

The simplest fix is to assign currentScore before calling GenerateHint. Passing finalScore in as a parameter would also work, but it changes the signature for no gain. I also update both comments so they stop describing the stale ordering. A test should feed terms that are each at or below 5 but sum above 15, and expect a hint on that same call. It should also expect no hint on the next call once the total falls to 15 or less.